The report forms that build Crystal Date(year, month, day) filters from masked date fields, such as the equipment-delivery date range in f76EntregaEpiImprime, should get the day of the month reliably from the Visual Basic date function. Otherwise the project may fail to build or the date range may come out wrong.

Today, when both dates are filled in, f76EntregaEpiImprime appends to sFilial a filter of the form {EQUIPAMENTO_PESSOA.eqpDataEntrega} in Date(...) to Date(...). Each part comes from Year, Month and an unqualified Day applied to CDate of txeDataInicio or txeDataFinal. The bare name Day probably no longer resolves to the VB date-part function, perhaps because something else named Day is now in scope. Year and Month seem unaffected, so I leave them as they are.

I could switch to the Day property of the converted date, but that would change the style of these shared formula lines. I prefer to qualify the call through the VB prefix, which reads as a minimal, mechanical fix. I still need to check that the VB alias resolves in every file that gets this edit. The same pattern appears in several other report forms, including the afastamento, CUP, PIRAM, CAT and BRGDI ones. Some of those pass FormattedText straight to Day without CDate, and they should be qualified the same way. A test should build a range for known dates and confirm the Date(y,m,d) strings carry the right day, with the range including both end dates.